The story-plot tests each build their own pieces of the scene before they run. They make a main camera tagged "MainCamera", and the video-plot test also makes a VideoPlayer with VideoPlayCompont under the UI camera, then destroys them all afterwards. The shared started game is now built from the same update scene the program starts in, and that scene already holds these objects. The tests should use the scene's own objects, so they check the game as it really starts rather than one that each test put together.

Right now StoryPlotPlaysItsCutsceneSavesAndStartsTheNextPlot and VideoPlotSavedByTheServerGoesOnToItsNextStep each create a "Main Camera" GameObject with a Camera and the MainCamera tag. The video test also creates an inactive "VideoPlayer" carrying VideoPlayCompont and parents it under the object tagged "UICamera". Both destroy these in their finally blocks. That made sense while StartedGame built only a small launcher scene. Now it uses the host's update scene, which adds the inactive video player under the UI camera and, per the host's description, a main camera. A second main camera or a second VideoPlayer would duplicate objects and could make lookups such as Camera.main or transform.Find pick the wrong one.

So I drop the camera creation and its cleanup from both tests. In the video test I take the existing player with FindGameObjectWithTag("UICamera").transform.Find("VideoPlayer").gameObject. I use a direct Find under the UI camera, not a scene-wide search, because that is where the scene puts it and where VideoManager probably looks. Since the player belongs to the shared scene, the test must not destroy it; the other tests share the started game for the life of the process. Its active state after the test still needs a look: the scene builds it inactive, and the plot may leave it otherwise.

The cleanup of the "01_02" and "01_01" plot objects stays, along with replaying the sign-in music. The tests should still show that the cutscene plays, the plot is saved, the next one starts, and the server-saved video plot moves on, now against the scene's own camera and player.